The test fixture gives member V001 an opening balance of 100 points by writing a row straight into the bonus pool table. That state is unrealistic: it has no matching ledger entry and skips the code that real callers use to credit points. The fixture should build the opening balance through the normal adjustment path, so the seeded data matches what production writes. Ticket tests that check how much was deducted or refunded should keep passing. Those checks should look only at the ticket they are about, not at every ledger entry the member has.

Today the setup inserts a card, a mobile number and a card list row for V001. It then writes a row into xf_bonuspool by hand, with id P1, 100 points, an effective date a year back and an expiry a year ahead. After that it calls Reload. Nothing goes into xf_bonusledger, so the pool and the ledger disagree from the start. Any logic that expects pool rows to come from the bonus logic, with its own ids and dates, is tested against data no real path would create.

I want to drop the hand-written insert. After Reload I'll call IntegralManage.BonusLogic.System_AdjustmentBonus("V001", "M01", 100, "u1") and assert that it returns true. It has to run after Reload, because the adjustment probably needs the freshly loaded member and card data. Wrapping it in Assert.True makes a failed seed stop the test at setup, which is clearer than a puzzling failure later on. I prefer this to also inserting a matching ledger row by hand. That would copy the bonus logic's bookkeeping into the test, and it would drift whenever that logic changes.

There is a side effect. The adjustment very likely writes its own ledger entry of +100 for V001. Two assertions currently sum xf_bonus over every V001 row in xf_bonusledger. One expects -10.0000 after two tickets are issued. The other expects 0.0000 after a ticket return nets out. With the seed entry counted, both sums would move by 100. I'll narrow each query to the ticket under test, xf_ticketid = 'T1' and xf_ticketid = 'T5'. That is the intent anyway: the cost of T1 is 2 × 5 = 10 points, and T5's spend and refund cancel out.

One thing I still need to confirm is that the ledger rows the ticket logic writes actually fill in xf_ticketid. If they don't, the filtered sum is null and not the expected string. I should also check whether other tests depend on a pool row with id P1 or on its exact dates, since the adjustment will pick its own. The tests should still pin the stock levels in xf_ticket_batch and the serial counts, which stay unchanged. The per-ticket ledger sums should show exactly the points charged or returned.